A disconnected MatchPlayer misbehaves in two ways. Repeated disconnect notifications raise PlayerConnectionChanged again, so the match lowers its connected count more than once. Rapid disconnect and reconnect cycles leave several counters running, which inflates DisconnectedSeconds. The counter should also stop at the removal threshold instead of running forever.

Today SetConnected assigns Connected and raises PlayerConnectionChanged on every call, even when the state is already the same. A second SetConnected(false) starts a second CountTimeOfDisconnected loop and probably makes Match decrement its connected count again. The loop runs while !Connected and checks only before its one-second delay. So a quick reconnect followed by a disconnect can leave an old loop alive next to the new one, and both add to DisconnectedSeconds. A player who never returns keeps the loop ticking with no end.

I return early when the requested state equals the current one. I tag each disconnect with an incremented _disconnections number and pass it to the loop. After each delay the loop exits if Connected is true or its number is no longer the latest. A cancellation token per disconnect would also work, but a generation counter is lighter. The loop also stops once DisconnectedSeconds reaches 5, the removal threshold Match uses. The test copy and Match's abandon counter need the same treatment. Tests should pin down that a repeated disconnect keeps PlayersInMatchConnected at 1, and that DisconnectedSeconds settles at exactly 5.